The web service wrapper class for the SMS and pool calls is hard to read. The results of the queued-send calls are held in a variable named `x`. The pool insert and update wrappers use throwaway `x` temporaries just to turn a converted timestamp into a string. This makes the error-code handling and the time conversion harder to follow and review. I want these methods to read clearly, with descriptive names and no pointless temporaries. Behaviour must stay exactly the same: the same exceptions and messages, the same return values, and the same strings sent to the service.

Today `smsQueue` and `smsQueuePeerToPeer` each call the matching method on `niksmsservice` and store the returned string array in `x`. When the array has exactly one element, they compare `x[0]` against a set of negative codes and throw an `Exception` with a Persian message for each one. Otherwise, or when no code matches, they return the array. The peer-to-peer version also checks "-3". The pool insert and update wrappers turn `startTime` and `expireTime` into Unix timestamps unless the value is "0". Each does this by storing `GetUnixTimestamp(Convert.ToDateTime(...))` in an `int x` and then assigning `x.ToString()` back to the parameter. One of them even writes `(x).ToString()`.

There is no functional bug here. The problem is naming and noise. A single-letter name hides that the array is the service's result. It also makes the chain of `x[0] == "..."` comparisons read worse than it needs to. The pool temporaries add a line each and a scoped `x` that exists only to be stringified. The same kind of cleanup is happening across the project's forms: `a` becomes `argument` or `pic`, an `x` MD5 provider becomes `md5`, and point and culture temporaries are inlined. So this class should match that style.

I'll rename the array to `result` in both queue methods and leave every comparison, branch order and message text as it is. In the pool wrappers I'll assign `GetUnixTimestamp(Convert.ToDateTime(startTime)).ToString()` straight back to the parameter, and do the same for `expireTime`. I considered a bigger restructure: pulling the repeated code-to-message branches into a shared lookup, or folding the two timestamp conversions into a helper. That would be tidier. But it would also change how the code is organised and make it harder to check that nothing moved, and the aim here is a rename-and-inline pass with no behaviour change. Any deeper consolidation, or a look at whether each message fits its code, is a separate decision.

The edge cases are all about keeping behaviour the same. The "0" sentinel check must still come first, so "0" is still passed through untouched. `Convert.ToDateTime` still throws on input it can't parse, just as it does now, because the call order inside the expression is unchanged. `GetUnixTimestamp` returns an `int`, so calling `.ToString()` on the expression gives the same string as calling it on the temporary. In the queue methods the `Length == 1` guard must stay, so a longer result array is still returned without inspection.

Nothing outside this class needs to change for these methods. The signatures, parameter names and return types stay identical, so callers don't notice. I'll still search the class for any other leftover `x` locals in the same pattern, so the style is consistent. A search would also confirm that no caller depends on anything beyond the public signatures.

A test should pin down the current contract. For each handled code in each queue method, a single-element result with that code throws an exception with exactly the present message. An unknown single code, or a multi-element array, comes back as the same array. For the pool wrappers, a fake service should see "0" passed through unchanged. Given a real date string, it should receive the same timestamp string the old two-step code produced. The parsed `int` or `bool` return value should also be passed back from the service response unchanged.